The double-bet handler on the Sorat 0–9 number control is hard to follow because its local variables have names like `c1` and `c2` that say nothing about what they hold. Anyone reading or reviewing the doubling logic has to work out from context which value is the copied bet and which is the player's current bet. We want the code to read clearly, and its documentation to match it, with no change at all to how doubling behaves for players. This is part of a wider readability cleanup of cryptic names across the game scripts.

`IM_DOUBLE` reads the bet shown in `Txt_MyBet`. If that text is empty, it does nothing. Otherwise it parses the bet into `c2`. It then checks three things: the total balance covers `Selected_Bet_Amount`, the balance covers `c2`, and twice `c2` does not exceed `Min_OUT`. If all pass, it parses the same text again into `c1`, writes `c1 + c2` back as the new bet, takes `c2` from the balance and adds `c2` to the play chips. The summary comment describes this in terms of `c2`. Both variables hold the same number, so the names hide that one is the copied amount being added and the other is the bet already on the table.

I'm renaming `c2` to `Copy_Amount` and `c1` to `Your_Bet`. I'm also updating the XML summary so it refers to `Copy_Amount` and still says that 40 becomes 80. I considered collapsing the two parses into one variable, since they always match. That would change the shape of the method, though, and this work is meant to be renames only. I'd rather keep the structure and only make the roles readable. The `Debug.Log` labels stay as "C1 :" and "C2 :". That keeps the log output the same for anyone who watches it, although the labels probably deserve an update later.

Nothing about behaviour should move. The empty-text guard still comes first, the same three conditions gate the update, and the balance and chip arithmetic is the same. The variables are locals, so no other file depends on their names. The related cleanups elsewhere are independent of this method: `msgg` becomes `_gameState` in `Fun_Manager`, `abc` becomes `FinalRes`, and the `SetViewPopupDate` call becomes `SetViewPopupData` in `Fun_PFB_History`.

A test should pin down the existing behaviour. A bet of 40 with enough balance and a high enough `Min_OUT` becomes 80, the balance falls by 40 and the play chips rise by 40. An empty bet changes nothing. A bet whose double exceeds `Min_OUT` also changes nothing.